The recurrence parsing and building code looks up its fixed text (rule part names, day names, separators) through two different lookup helpers, often within a single statement. These are the same keys the rest of the calendar uses, so every lookup should go through one helper. Separately, exception dates for non-recurring items are not matched by exact start and end, so an excluded occurrence can stay in the list. Wanted: every recurrence text lookup uses the one helper, and exception dates on non-recurring items are removed when their start and end match exactly.

Today the recurrence class mixes `LazyStringTable.DecodeString` and `StringDecoder.Decode` freely. Both take the same numeric keys. The rule parser, the exception-date parser and the rule builder each use both. In the builder, one concatenation can fetch the day text from one helper and the separator from the other. The builder compares `str3` against the key 313114910 through `LazyStringTable`, while neighbouring branches use `StringDecoder`. The parser matches a part name with one helper and its value with the other. Nothing about these call sites needs two lookup paths, and the same switch is being made in the planner item layout, the month cell setup and the selection code. So I want every lookup in this file to go through `StringDecoder.Decode`, keeping each key as it is.

I am choosing a straight substitution over wrapping both helpers behind something new. The keys stay identical, so each comparison, split character and appended fragment should resolve to the same text as long as the two helpers agree for these keys. That is probably the case, but I should confirm it for the keys used here before relying on it. A wrapper would only keep the split alive. Once no caller is left, `LazyStringTable` can be retired, although other files still need a look before it is deleted.

The second fix is in the exception-date pass. For each pair of `exDates` and `Dates` entries, it compares `StartDate` and `EndDate` exactly only when `frequency` equals `RecurrencyFrequency.Once`. Nothing in the rule parser ever assigns `Once`. The frequency part sets Hourly, Daily, Weekly, Monthly or Yearly. A rule without a recognised frequency probably keeps `None`. That means the exact-match branch is probably never taken for the items it is meant for, and non-recurring items miss their exception handling. Testing against `RecurrencyFrequency.None` makes the branch reachable. I should check that nothing elsewhere sets `Once` on purpose before relying on this.

There are a few edge cases. The first part of a rule can carry a fixed 6-character prefix that is dropped before matching, and that logic stays as it is. `count` still goes through `int.Parse` and throws on non-numeric input. The day parsing builds `strArray` in parallel with `dayList` and depends on order. After the substitution, two consecutive `Replace` calls visibly share the key 313114904, and the `dayList` checks reuse keys such as 313114908 and 313114907. This looks questionable, and it deserves its own look rather than being folded into this change. The `dayNum` slot logic, dividing and taking the modulus of code minus one by 10, and `dayMask` are untouched.

Outside this file, the other callers make the same switch. The planner item code also moves its handler guard from `InitializedProperly` to `GetSuppressRefresh()`. That is a separate concern, but it lands alongside this change. Any remaining `LazyStringTable` references in files I have not touched still need to be found.

Tests should pin down a few things. A rule string parsed and then built back should produce the same parts for interval, count, until date, hours and days. The builder should still write the week number before a day name only when `dayNum` holds a positive value, and it should omit an interval of 1. A non-recurring item with an exception date whose start and end both match an entry in `Dates` should have that entry removed. An item whose exception matches on start but not end should keep the entry.